The test suite breaks whenever a designer retunes a number. Several tests assert literal values from the data tables and constants, such as stat-boost costs and bonuses, fusion success rates, riot chances, unit and rank tables, and text round trips. Others walk long menu flows that add run time and probably repeat coverage found elsewhere. I want a suite that checks what the player sees happen, so balance edits don't force test edits. Each remaining test should exercise one behaviour through the game rather than restate a table. This matters because brittle tests get ignored.

In the menu tests, `StatBoostTablesGiveCostsBonusesAndTheMaximum` does two jobs. It first asserts the whole `UpgradeBonus` table: emerald costs per level for DMG, sapphire costs, bonuses for levels 0 to 5, and where `CanUpgrade` stops for EVA. Then it sets up `ZenvonixData`, a player with 60 sapphires and an `UpgradeBonusController` to check what a fourth boost really costs. Only the second half is behaviour. The first half repeats data, so a retuned cost breaks it even when the upgrade flow still works. I'll drop the table checks and rename the test `AFourthStatBoostCostsSapphires` to match what is left. The fusion test has the same problem on a smaller scale. After counting outcomes it also pins `ZenvonixConstants.FUSION_SUCCESS_RATE[4]` to 40, which adds nothing to the outcome check, so that line goes.

The same reasoning covers the other suites. The riot test ends with `RIOT_CHANCE[0]` and `RIOT_CHANCE[6]` values even though the rioting and recovery over a turn are already checked. `RulesTests` spells out `Resource` arithmetic and `RankBonus` text. `FortressRulerAndWorldTextRoundTrip` and `DataTablesLoadIntoTheDictionaries` pin formats and table contents. I considered moving these checks into one central table test instead of deleting them. That would still tie the suite to design values, which is the thing I'm trying to stop. Round-trip correctness probably still gets exercised indirectly through the save and load tests, but I want to confirm that before relying on it.

The two option-panel tests (`OptionsResumeOrLeaveTheCampaign` and `LeavingWithoutSavingKeepsTheLastSave`) and the long tutorial-map menu test walk through scene loads with several multi-second waits. I plan to remove them as well. I still need to check that resuming, leaving with or without a save, and continuing or giving up a campaign are covered somewhere else, so the behaviour doesn't go untested.

In the PvP tests, the ticket test uses up tickets by calling `TryBattle` through `ParseCloud`. That makes it depend on the cloud battle function just to reach the zero-ticket state. A small helper, `Store`, will write a column on the single stored user, so the test can set `ticket` to 0 and `lastTicket` to a day earlier directly. The test should still show "0 / 5 Tickets" with the blocker active, a refill that costs 20 sapphires, only one refill until the tickets return, and the return the next day. The medals test goes too, since it encodes a point table, and the imports that become unused need cleaning up.